The city tests leave several paths untried. A count typed into the speed-up popup is never checked against the popup's bar or against the minus button. The hospital's cancel-healing flow, the military tent's more-info levels and the resources dialog's buy-and-use of an item the player does not hold are not covered. The stronghold's city info and its resource details are not tested at all. The tests should walk each of these paths through real clicks and confirm what the player sees and what is sent, so that a break in any of them is caught.

Today the speed-up test only presses the minus button once and checks that the input label reads "9" and that nine items are used. That never exercises typing into the input label. I want to type "3" into it and see that the count's bar, `popup.countProgress`, moves to 0.3 (to three decimals). A minus press then takes that down, and the use button should send an `Item:useConsumableItem` with amount 2. This pins down that a typed value becomes the new base for the buttons and is not overridden by the old count. The expected amount in the existing send assertion changes from 9 to 2, and item and job ids stay as they are.

For the hospital, the test already starts a heal and waits for the "Healing 35" timer bar. I reopen the heal dialog with `game.Link<UI.HospitalHealDlg>`. While the heal runs, the dialog should show its busy panel, and `OnCanelBtnClick` there (the name is spelled that way) should bring up a confirmation popup. Its yes button should send `City:cancelHealing`. I then wait for job 101011 to disappear from `JobManager`, not just for the send. That proves the reply is handled and the job is removed, not only that the request goes out.

The military tent test stops at the info dialog's level label. The base dialog has a right button, which should open `BuildingInfoMoreInfoBasePopup`. I check that its element grid holds three children, which matches the "/3" maximum level the label already shows. Closing via `OnClosePressed` should leave no popup behind. Counting the grid's children is a firmer check than merely finding the popup.

In the resources dialog, the food tab is already covered. The ore tab (`buttons4`) should list the shop's 1K ore with a price label of "20", since none is held. Its buy button opens `ItemUseOrBuyPopup`, whose buy-and-use button should send `Item:buyAndUseConsumableGoods` with goods_id 104006. For the outcome I wait until the dialog's ore label reads "11K". A check on the send alone would miss a broken update of resources after the reply. I reuse the existing `sent` variable and `Row` path rather than adding new helpers.

The stronghold's city info needs a test of its own. I tap the stronghold, choose `city_info` from its circle, and read the food panel's `LabelBinder`. The third label should equal the current food from `playerCityData.resources`, cast to long and passed through `Utils.FormatThousands`. Comparing against the same formatting the game uses avoids hardcoding a figure that depends on seed data. Tapping the panel should open `CityInfoDetailDlg`, whose resources sub-page should list two building items, one per farm. Its close button lives under the prefab name `CityInfoDetail(Clone)`, not the class name, so the path has to use that. After closing, no detail dialog should remain.

Every test step runs inside the existing try/finally with `game.CloseAll()`, so a failed step does not leak open dialogs into later tests. The waits use `RunUntil` with frame limits, like the rest of the file. One risk is ordering within a test: the hospital cancel must come after the timer bar is confirmed, or the busy panel may not be showing yet.